The error-state test should reach the drive's limit alarm the way a running unit would: a motor's maximum is raised after start-up and a normal part movement then carries the motor past the drive's own limit. Today the test calls a raw controller move on a hard-coded motor index.

The test subscribes to ErrorStateChangedEvent and then calls MotorsController.MoveMotorToPosition(1, 10001), expecting the drive's limit alarm to set HasError. That ties the test to motor index 1 and to a direct controller call. A unit does not move that way in use. If the controller comes to respect the configured maximums, the call probably stops reaching the drive's alarm at all. The related configuration tests also drop their assertions about which motor sits at the saddle's Down slot. That suggests the mapping should be looked up, not assumed.

I'll resolve the motor through Configuration.IndexedMotors[GfuPartType.Saddle][Orientation.Down]. I'll set its entry in MotorsControllerConfiguration.Maximums (at Index - 1, since Index is 1-based) to 10001 after the unit starts. Then I'll call MovePartsDown. The test should still pin down that hasError becomes true and that unit.HasError holds.